When the event-log reader checks whether a row's data is really present, rows that are linked to a follower inverter are looked up in the current inverter's log under their own record number. That data actually sits in the follower's log, under the follower's record. As a result, data that exists gets shown as "-". Linked rows should be checked against the follower's log so that real data is shown.

Today each CSV row is parsed, and when checkData is set, data1 and data2, when non-empty, are passed to checkDataPresent using the row's own record f(0) and the current inverter. If that check fails, the value is replaced with "-". Fields f(10) and f(11) are already read and handed to EventLogItem, and they seem to name a linked follower and that follower's record. For a linked row, though, the presence check still looks in the wrong log under the wrong record. Data that exists in the follower's log is therefore treated as missing.

My fix: when f(10) is non-empty, take the follower number from f(10) as the owner, and take the record from f(11), parsed as hex and formatted with getHexString. Then pass that record and owner to checkDataPresent. EventLogItem keeps getting f(0) for its record fields, so the row's displayed identity stays the same. The existing try/catch already covers a malformed f(10) or f(11). A test should check that a linked row keeps its data when the follower's log has it, and still shows "-" when the follower's log does not.